Removing a section from a configuration file through GConfig does the wrong thing today. If the section is the first thing in the file it is never found, so nothing is removed and the call still reports success. If it is found, the surrounding text is cut at the wrong places, so characters next to the section are lost. The text returned for a section is also one character short. Removing a section should take out exactly that section, wherever it sits, and leave everything else as it was.

FindSectionDirect finds "[Section]" with String.IndexOf, which is 0-based, but it only accepts `pstart > 0`. A header at the very start of the file therefore comes back as EFK_SECTION_NOT_FOUND. It then looks for the next "[" in `rem`, which starts one character after pstart, and uses that index as if it were measured from pstart. As a result `Value` comes out one character short and `pnext` points one position before the next header's "[". The caller then mixes in 1-based Left/Mid with `pstart - 1` and `pnext`, which drops a character before the section and keeps a couple of characters from its tail. I want one clear contract. Both positions are 0-based. pstart is the header's "[" and pnext is the next header's "[". I'll set pnext first as `pstart + 1 + index` and take `Value` as the span between the two. The caller then becomes Left(s, pstart) & Mid(s, pnext + 1). I'm keeping the existing functions rather than rewriting the search, because the section is still matched as the exact text "[Section]".

For the last section in the file, I still need to check that the else branch leaves pnext at the length of the text, as the comment will state, so that Mid returns nothing. Tests should remove the first, a middle and the last section and compare the remaining text exactly. They should also check the returned `Value` for a section followed by another one.